The app's start tests cannot say what the store holds, so there is no way to check that a newer store version gets installed before the phone-number page. A test launch should be able to set the store's version, with no update by default.

Today the test helper's Launch clears App.User and App.IsChangingAccount, then calls Phone.Launch with the assembly, a temp install path and the fresh flag. It passes nothing about the store. So the start test always reaches PhonePage directly, and the "newer version is installed first" behaviour has nothing to drive it. I'm giving Launch an optional storeVersion that defaults to 1, the installed version, and passing it to Phone.Launch by name. The default keeps every existing caller on the no-update path without edits. Phone.Launch has to accept that argument, and I still need to check that it does.

The test should pin down the update flow. With storeVersion 2, the screen shows "store: updating the app to version 2". Pressing back clears every "store:" line and lands on PhonePage. I'm updating the StartTests summary to say this too.